Two bugs in dialogue actions. When a saved level loads, a dialogue that has already finished is still registered as active, and it still listens for actor deaths, so it can react to events long after it ended. Also, interrupting a dialogue wrongly leaves every actor after the first busy one marked as not interrupted. Only actors that really are busy in another conversation should be spared.

In OnPostLoad the action always adds itself to DialogueSystem.Instance.activeLevelDialogues and always subscribes OnActorDeath to GlobalEventsManager.Instance.onEntityDeath. The existing comment notes that the death handler is attached even for a finished dialogue. RemoveEvents only runs through onDialogueFinish or Interrupt, so nothing ever detaches it. The simplest fix is to return right after base.OnPostLoad() when DialogueFinished is true. That skips both the registration and the subscription. The later !DialogueFinished check becomes redundant, but I'll leave it. I'll update the comment to say the handler is attached only for unfinished dialogues.

In Interrupt, safeToChangeState is declared once, outside the actor loop, and never reset. After one actor is found in another cutscene, every later actor is also treated as busy. I'll reset it to true at the start of each actor's check, inside the null-Unit guard, and fix the comment to match. Tests should check two things. First, a finished dialogue loaded from a save is not in the active list and ignores entity deaths. Second, with a busy actor early in the list, later free actors still get interrupted.